The XML reader for reports pulls in namespaces it no longer uses, including Windows Forms and a set of graphics-object, barcode and data-source namespaces. With these, the project carries needless dependencies. Also, `Image` may be ambiguous, which can stop the reader from compiling cleanly. This is blocking new reader and writer work for the same XML format. The reader files should depend only on what they actually use and refer to `Image` unambiguously.

This partial of `Reader`, which loads bands and tables, still imports System.Windows.Forms along with the Graphics.Objects namespaces (converters, rotations, compressors), the Barcode namespaces (symbologies, renderers) and the Report.Source namespaces (address, blob, lookup, reproduce). Nothing it keeps seems to need these; it uses Band, Table, Utils and the static Image helpers. I'm dropping them. Forms is the odd one out in a file-format reader. Some of the others may pull in their own `Image` or `Converter`, so I'm pinning `Image` to Obmevel.Graphics.Image with an alias inside the namespace. I prefer that to fully qualifying every use, and the sibling brush partial gets the same alias.

Other partials get the same cleanup, and there I'm also casting the null defaults passed to `GetValue` to `(string)null`. My guess is that overload resolution becomes ambiguous once the generic overloads are in play. Any surviving use of a removed namespace still needs a look. A build of the whole project is the first check. After that, a round trip through the new writer and the reader should show that bands, tables and texture brushes load unchanged.